Flagging the case as modified after a model transfer in the add-in contracts module does not reliably mark the case dirty. The session's dirty flag is addressed under the wrong spec path. The module, and the shell which sets the same flag, should address it correctly so users are prompted to save changed cases. Unused imports there should also go.

Right now, when a transfer updates the model, the add-in contracts code resolves IHysysAppSession from _container and calls SendSpecToSession with "Document.0:ExtraData.314" and the value 1. The comment says this is meant to mark the case as dirty. The HysysShell dirty-flag setter sends to the same path, using 1 for dirty and 0 for clean. I believe the session keeps this flag as a boolean at index 314, not as extra data. If so, both writes are probably going to the wrong spot. I'll change the path to "Document.0:Boolean.314" in both places, so the transfer and the shell write the same flag. The value stays numeric, 1 or 0.

While I'm in these files, I'll drop the using directives that nothing uses. In this file those are Infrastructure.Services, CommonShell and Unity. In the shell, the Localization import goes too, so its two Resources references need the fully qualified name. A test should show that a transfer leaves the case reported as modified. It should also show that the shell's dirty setter sends 1 for dirty and 0 for clean.